Two tests of the serial action queue sometimes hang at teardown. After awaiting the queued tasks, the test method can resume on the queue's own loop, and disposing the queue there then waits on itself. These tests should finish reliably instead of hanging.

The queue completes its callers' tasks from inside its own loop. When the ordering test awaits Task.WhenAny over both tasks, or the failure test awaits next, the continuation can run synchronously on that loop thread while the current action has not yet returned. Any disposal that follows, probably a using declaration or a teardown step, waits for the loop to drain. That wait runs on the loop itself, so it deadlocks and the test hangs.

A Task.Yield right after the last await pushes the rest of the method off the loop and onto the thread pool. It is a small change confined to the tests. The other choice would be to make the queue complete tasks asynchronously, but that changes the queue's behaviour, and this change leaves the queue alone. In the ordering test, the yield also means the log assertions run off the loop. The tests should show that both methods finish and that the order and failure checks still hold.